The device polling code in the GetData partial class saves its results through a tangle of helpers with different names, in two languages, for what amount to two operations. One writes a supply or toner reading and the other writes the device status and inventory record. This file alone uses RecordSupplyStatus and SaveStatusRecord, and sibling files use names such as GravaStatusSupply, EscreveDadosBD, grava_contador, GravaSysLog and grava_printerstat. I want every polling path to call one consistently named routine per operation, so readers can see at once what each call persists. Each call must write exactly the same data as it does today.

In this file, the polling routine does two things after it gathers SNMP values. It records a supply reading by calling RecordSupplyStatus with twelve arguments: the device name and serial, the timestamp, status, firmware, the retention string, the toner and black-colour descriptors from _dh, the heartbeat, the port, the spool serial and the cyan level. Then, inside a Try block, it calls WriteXMLData and follows it with SaveStatusRecord, which takes fifteen arguments. A second branch does the same with values read straight from SNMP_Version.Pdu.VbList. It passes String.Empty for the error code and subcode, and VbList(3) fills the reasons slot.

The sibling GetData files do the same two jobs under other names. On the supply side there are GravaStatusSupply, EscreveDadosBD and grava_contador. On the status side there are GravaSysLog and grava_printerstat. Every supply call passes twelve arguments and every status call passes fifteen, so these are probably the same two persistence operations, named separately in each poller. That naming split is the whole problem. Someone reading one poller cannot tell that its call does the same thing as a differently named call in another, and a search for "where do supply levels get written" misses most call sites.

My plan is to converge on two English names, SaveSupplyLevel and SaveInventoryReport, and use them at every call site. Both of this file's calls move over, and so do the matching calls in the other poller files. I considered keeping the old names as thin wrappers that forward to the new ones. That would leave aliases lying around and hide the mismatch instead of removing it. A single routine with a flag to pick supply or inventory would also be wrong, because the two argument lists really differ. A plain rename, with the same arguments in the same order, keeps behaviour identical.

The arguments do not mean the same thing at every call site. In one file the fourth position holds a firmware version, in another a printer description, and in another a sysDescr value. The inventory call in one file passes community strings in the last two slots, where this file passes heartbeat and uptime start values. I am leaving all of that as it is. This is a naming change, and the stored rows must stay byte-for-byte the same. Any fix to the argument meanings belongs in separate work. The ordering also stays: WriteXMLData still runs first, so when it throws, the inventory save is skipped for that poll, as the existing comment says. The Toner_Cyan_ fallback from 0 to 1 before the supply call is untouched too.

Beyond the call sites, I still need to check where the helpers are defined. If the old names each have their own method body, I have to rename them or fold them into the two targets. Any leftover Sub with an old name would either stop compiling or become dead code. If more than one definition ends up under the same name with the same argument types, Visual Basic will flag the duplicate, and that will show me where bodies need merging. I also need to look for other callers in files I haven't touched.

A test should confirm that each polling path still writes the same supply and inventory rows, with the same values in the same columns, as it did before. It should cover both branches of this file, including the empty error code and subcode and the VbList(3) reasons value. It should also check the negative-level branch elsewhere, which stores the raw status code instead of a percentage. Finally, it should confirm that a failure in WriteXMLData still stops the inventory save.